On the asset management page, the numeric fields (asset value, salvage value, lease cost, replacement cost, monthly and annual depreciation) pass validation for values that the save step then cannot convert. A figure such as 1e30 is accepted by the form check and only fails later, when the asset is committed to the database. The user gets no clear field-level message for it. Validation should reject exactly the values the save step cannot handle, so bad input shows up in the page's error list next to the other validation messages and the save is never attempted with it.

Right now the validation block in AssetMgmt checks each of the six numeric text boxes with double.TryParse under the current culture. The save path converts the same text with Convert.ToDecimal. The existing comment already admits the gap: a value like 1e30 parses as a double but overflows decimal, and the exception only surfaces inside CommitAssetToDatabase. So the form check and the conversion disagree on what counts as valid input.

The cause is the type mismatch. Double has a far wider range than decimal and accepts exponent notation by default, so anything in double's range but outside decimal's passes the check and then throws. The simplest fix is to validate with the same type the save path uses. I will switch the shared scratch variable to a decimal and call decimal.TryParse on each field, keeping the current culture, the same culture Convert.ToDecimal uses. Then a value that passes here also converts there. I could instead wrap each conversion on the save path in its own handling, or add explicit range checks after double.TryParse. Both leave two definitions of "valid" in the code, and the save-path option still lets bad input get past validation. Matching the parser is the smaller and more honest change.

Some edge cases behave differently from today. decimal.TryParse with default styles is NumberStyles.Number, which does not allow exponent notation, so "1e30" and even "1e2" now fail validation. That is probably correct, because Convert.ToDecimal uses the same default styles and would reject them anyway. Strings like "NaN" or "Infinity", which double may accept depending on culture, are now rejected too. Thousands separators are still allowed under the Number style. Empty fields are still skipped by the existing string.Empty checks, and the error messages and resource keys stay exactly as they are.

I should update the comment so it states the new invariant and no longer describes the overflow case as a known hole. Nothing else needs to change in this file for the fix. It is worth a look at whether CommitAssetToDatabase still needs its catch for conversion failures, but I leave that alone here.

A test should cover a handful of inputs. A normal value like "1234.56" should pass. "1e30" should produce the invalid-value message for asset value and the invalid-number message for the other fields. A value just beyond decimal's maximum should also fail. A value that passes validation must convert cleanly with Convert.ToDecimal under the same culture, ideally checked under a culture with a comma decimal separator as well.